This CANOpen communication class is full of casts that do nothing. Node IDs from the system dictionary are cast to NodeID, constants from IoCobAndEvtIds and IntSystemConst are cast to the integer types they probably already have, worksheet numbers are cast to UInt32, and a double literal is cast to double. The casts make the SDO and mask code harder to read, trigger redundant-cast warnings in the IDE, and could hide a real type mismatch if a declaration changes later. Please clear them out. Every CAN ID, SDO field, mask and queue message must stay exactly the same.

The class builds SDO messages in many places with the same pattern. It looks up the device with systemDictionary.GetNodeID, casts the result to NodeID, and wraps it in new CanID(12, nodeId). The constructor does the same for IO_SDORX_ID, and Send2All does it once per generator name. Because this cleanup touches only this file, GetNodeID must already return NodeID, or something that converts to it implicitly. Otherwise the assignments would stop compiling. So the cast is noise, and dropping it in every copy of the pattern leaves the CanID values unchanged.

The other casts follow the same logic. POFF_DEACTIVATE_COBID is a const UInt32 built from IoCobAndEvtIds.IOAPP_IO_BOARD_POFF_STATUS plus POFF_DEACTIVATE_POS. Without the cast it only compiles if that member is an integral constant, not an enum, so the arithmetic gives the same number. The same reasoning covers IoCobAndEvtIds.EXT_TRIP_ENABLE passed to P2pQueue.PdoQmsg. It also covers IntSystemConst.ExtInputMaskAll in the trip-mask tests and in the NO, NC and CHG masks. Those expressions already combine an int field with the constant and store the result in sdo_data or a byte, so the values stay the same as long as the constant is an int. In the worksheet timeout method, ws_nr is assigned to sdo_subindex. Removing (UInt32) relies on ws_nr already being UInt32, or something that widens to it without loss. Casting the literal 1.414 to double is meaningless, since it is already a double. Removing it leaves the RMS-to-peak scaling for amp1, the third and fifth harmonics, and amp1_ramp as it is.

One spot needs more care than the others: Convert.ToString((int)mode) in the method that fills @params[3]. If mode is already an int, removing the cast is harmless. If it were an enum, Convert.ToString would return the member name instead of the number, and the "WR" command would get a different argument while still compiling. Before I touch it I will check the declared type of mode. I will only drop the cast if it is an integer type. A compiler redundancy hint on that line would confirm it.

I am deliberately leaving the meaningful casts alone. These include (ushort) on the COB subscription entries, (byte) on the computed input masks, (int)(BiSetup.CHG_Mask), (int)next_ws_nr and (uint)BiSetup.TRIP_Mask_. Those narrow or change signedness, and removing them would either fail to compile or change behaviour. I am also not changing the structure around the casts. The repeated sdo_msg setup, Send2All replacing CanWrap on every iteration, and the fixed IO_SDORX_ID are outside the scope of a cast cleanup, so the comments that describe them stay accurate.

Nothing else needs to change along with this. The whole point is that the declarations elsewhere already have the right types. If any of those removals fails to compile, that means a declaration is not what I assumed. The right response is to keep that cast, not to change another file.

For verification, the project should build with fewer redundant-cast warnings and no new errors. A test around this class should check the values that leave it. It should check that the tx_can_id from GetNodeID for a known device has the same node, and that the POFF deactivate COB ID and subscription position are the same. It should check that the trip, NO, NC and CHG masks written to the I/O board match for a sample BiSetup, and that the amp1 scaling still gives 10000 * 1.414 / 2 for two boards. It should also check that the mode string in @params[3] is still the numeric form.